The entry form still refers to the old helper types and members, such as the ProgressSplash window with its egdc progress field, AccountSelector, and the unclear ehos method on the amount formatter. Those names no longer match the shared helper library the rest of the forms are moving to. The result is that this form is the odd one out and probably won't build against the current library. The form should use the same splash window, progress setting, account lookup control and formatter binding as its sibling forms. It should behave exactly as before: the splash appears before the slow setup, and progress reports 5 and then 10.

Right now CodeEntryForm creates a ProgressSplash, shows it, and pumps messages with DoEvents so the window paints before InitializeComponent blocks. It then sets the static ProgressSplash.egdc to 5 before setup and 10 after it, calling Refresh on the instance each time. Its accountSelector field is typed AccountSelector. After InitializeComponent it calls amountFormatter.ehos on inventoryDataSet.fawc. The sibling forms are already being moved to LorveNia.FrmSplash and its static piProgress, and to LookupEditControl for the account selector. That leaves this file pointing at names the shared library no longer offers under those identities.

The fix is to follow the same mapping here. The splash field and its construction become FrmSplash, the two progress writes become FrmSplash.piProgress, the accountSelector field becomes LookupEditControl, and ehos becomes BindInventoryTable. The other forms qualify the type as LorveNia.FrmSplash, but here I'll use the bare name. That only works if this file already imports that namespace, or gets the import, which still needs a look. The comment that mentions the static field should name the new one so it stays accurate. I'm not putting a wrapper or alias over the old names. That would keep two vocabularies alive, and the other forms have already committed to the new one.

The ordering has to stay intact. The splash is still shown before InitializeComponent, and the formatter binding still runs after it, because inventoryDataSet only exists after that call. djuf and the rest of the constructor should not change. Because accountSelector is built in the designer section, I need to check that InitializeComponent instantiates LookupEditControl and that any properties or events it sets exist on that type. The grid columns, DocumentSelector and the OdbcCommand fields stay as they are. A test should open the form and check that it constructs without error, that piProgress reads 10 once the constructor finishes, and that the inventory table is bound to the formatter.